The system map table no longer builds because the map info type now takes typed description and creation-date values, and the date-validity extension it uses is gone. Reading and saving known maps in the system database must work again, with an invalid date still rejected.

Right now SystemMapTable reads the description and creation date as a plain string and DateTime and passes them straight into the SystemMapInfo constructor. That constructor probably now expects MapDescription and MapCreationDate wrappers, as the new system database tests construct it with explicit casts. When a record is filled, the date is truncated to the nearest second for SqlCE and checked with an IsValidDateTime extension on DateTime. That extension appears to be no longer available, so the check has to call DbDataHandler.IsValidDateTime(creationDate) instead. I keep the StorageException with the same message for an invalid date.

I use explicit casts to the wrapper types, as the tests do, rather than changing the constructor. Still to check: how those casts treat a null description or date read from the record. A test should save a map with a description and a date carrying seconds, reopen the database, and confirm the description and date come back unchanged.